System messages such as "not enough inventory slots" reach the notification center through many different paths and priority names (System, Log, Ingame, ToastPopup, SYSTEM/NORMAL, Medium, Mid and others). The result is inconsistent routing. These messages should go through one system-message channel with a single, consistent priority scale.

In this file, two item-acquisition paths check whether any of the requested amount could not be stored, for example when `remainedItem > 0`. If so, they build the `SM_NotEnoughSlot` localized string and notify with `NotificationPath.System` and `Priority.Medium`. Other call sites say the same thing in different ways: `Priority.Medium`, `Priority.Mid` and `Priority.NORMAL` all look like one "ordinary" level. The paths are scattered too: `Log`, `Ingame`, `PlayAreaTopLeft`, `ItemStatusNotification`. Where a message appears probably depends on which name the caller picked.

I want one vocabulary, `NotificationPath.SystemMessage` and `Priority.Default`, instead of aliasing the old names. Aliases would keep the ambiguity alive. The first call here moves to both. The second call currently gets only the priority change, and whether its path should also become `SystemMessage` still needs a look. Priorities that already have a clear meaning, such as `High`, `Low` and `Related`, stay as they are. Every other caller across the project has to move the same way. A test should pin down that a full inventory produces exactly one `SM_NotEnoughSlot` message on the system-message channel at default priority.